When the voucher number typed in txtPzhm is used to find its row in the Dgv grid, the form throws a NullReferenceException if any row's column-1 cell is empty. An example is the grid's blank new row. The search should skip such rows and still select the matching row, so users don't hit a crash.

In two places this form loops over Dgv.Rows and compares Dgv[1,i].Value.ToString() with txtPzhm.Text. It then sets CurrentCell on the first match and breaks. Value can be null, for example in the trailing new row or in a cell that was never filled. In that case ToString() throws before any comparison happens, and the whole lookup fails. A null cell can never equal a real voucher number, so it should simply not match. Convert.ToString(object) returns an empty string for null, which gives that result. An empty txtPzhm would then match an empty cell, and I should check whether the callers already guard against empty text.

Sibling forms take two approaches. Some add an explicit null check before calling ToString(). Others switch to Convert.ToString. I use Convert.ToString here because it keeps each condition to one readable comparison, and the two loops in this file stay consistent. A test should build a grid containing a null column-1 cell ahead of the matching row, then assert that no exception is thrown and that CurrentCell ends up on the match.